In this data object's byte serialization, ToByte and FromByte both use a scratch local named `s` to hold each string field (the variable ID and the Louth clip ID) while it is packed or unpacked. The one-letter name says nothing about what the variable holds, which makes the methods harder to read and review. Please give it a descriptive name in both methods. This is a readability cleanup only: the produced byte layout, the trimming of values, and the handling of null values must stay exactly as they are.

Right now ToByte declares `s` as string.Empty. For each of m_VarID and m_ClipLouthID it sets `s` to the trimmed value when the field is not IsNull and its Value is not null, and to string.Empty otherwise. It then appends `s.IPD_ToByteArray()` to the byte list, and appends m_Index after that. FromByte declares `s` as null and reuses it as the out target of `_ByteData.IPD_ToString` for both string fields, assigning each result through ForceValue. The name `s` is the only thing I want to fix. The variable is a temporary that holds whichever string field is being handled at the moment.

I am renaming it to `fieldText` in both methods. I am not splitting it into one variable per field, such as varIdText and clipLouthIdText. The reuse is intentional and consistent: each field goes through the same trim-or-empty step, and a name describing the role fits that reuse. I could also pull the trim-or-empty logic into a helper, but that is more than a rename, so it stays out of scope. The initial values stay as they are, string.Empty in ToByte and null in FromByte, so the behaviour does not change. The comment noting that deserialization never restores null or surrounding spaces still applies word for word.

The variable is local, so nothing outside these two methods needs to change. I only need to make sure every use is renamed, including the out arguments, so the code still compiles. A round-trip test would confirm nothing moved. It should serialize an object with padded IDs and one with a null ID, then deserialize both. The bytes should be identical to those from before the rename, the IDs should come back trimmed, the null ID should come back as empty, and the index should be preserved.